Selecting the second GeIL RAM variant (Geil_2) crashes the RAM LED code with an IndexOutOfRangeException whenever the SPD manufacturer list is not empty, because its vendor selector has no matching JEDEC manufacturer entry. Geil_2 modules should be checked against the "GEIL" manufacturer string like the first GeIL variant, so these sticks are detected and lit instead of failing.

When the manufacturer list is not empty, the detection path compares MfString against jdec_str[(int)DDR_SEL]. jdec_str holds six names, so only DDR_Type values 0 to 5 have an entry. The comment there already admits that Geil_2, APACER, ANACOMDA, POWERX, TIGO and GALAX fall outside the table and throw. For Geil_2 the manufacturer reported in SPD is plainly GeIL, so the fix is a second "GEIL" entry at the index Geil_2 uses. The DDR_Type doc comment says the numeric values go straight to AACDDR_Fun as the vendor selector and must not be renumbered. So I will not add a separate lookup or move the enum. The table has to follow the enum.

I am putting the extra "GEIL" at index 3, which moves A-DATA, KLEVV and KINGMAX to 4, 5 and 6. Before finishing I still need to check the DDR_Type values: Geil_2 has to be 3, and those three vendors have to be 4 to 6. If not, every later vendor would be compared against the wrong name. Both comments change from "0 to 5" to "0 to 6", and Geil_2 comes off the out-of-range list. The other five vendors stay out of range. A test should check that Geil_2 with a non-empty list matches "GEIL" without throwing, and that each of the other indexed vendors still maps to its own manufacturer string.